When a route instruction announces a road number together with its direction (e.g. "turn left to A9 …"), the spoken direction is wrong. A road signed westbound is announced with a diagonal such as north-west, northbound as south-east, and so on. Drivers hear misleading directions. The four plain directions should be announced correctly.

The switch on firstSegName.m_direction maps DIRECTION_WEST to SoundIndexes.NW, DIRECTION_NORTH to SE, DIRECTION_EAST to SW and DIRECTION_SOUTH to NE. None of these match the cardinal direction, so the prompt is wrong every time. The sound constants themselves, NW through NE at slots 54 to 57, carry the wrong meaning. I read the slots as holding the west, north, east and south prompts in that order, so the cleanest fix is to rename those constants to WEST, NORTH, EAST and SOUTH with the same values and point each case at its matching name. I could reshuffle which diagonal each case uses, but that would keep misleading names and get nothing right. Keeping the numeric values means the sound table behind SoundTranslator.getSound does not change. I still need to check any other users of the old names.

A theory test should build a short route with a PRIMARY_DOT_NAME "A9" on the turn segment. It should run dir=1 through 4 and assert the spoken prompt ends with WEST, NORTH, EAST and SOUTH respectively. That pins down each case's mapping.